The extract dialog's code carries needless noise: a fully qualified `System.IO.Path` call and a throwaway local in `SetWorking`. The project is tidying redundant syntax file by file. I want this dialog to read plainly, with no change in behaviour.

The constructor builds the prompt with `System.IO.Path.GetFileName(source)`, spelling out the namespace for no clear reason. `SetWorking` copies `!working` into a local named `idle`, uses it once to set `IsEnabled` on `PagesGroup`, `OutputGroup`, `ExtractButton` and `CloseButton`, and never touches it again. Neither adds meaning. The same tidy-up is happening elsewhere: explicit `: int` on enums, `.ToString()` inside a string concatenation, and `nint` giving way to `IntPtr` in the COM filter interface.

I am shortening the call to `Path.GetFileName` and putting `!working` straight into the chained assignment. The risk is name resolution. In a WPF window, `Path` can clash with `System.Windows.Shapes.Path` if that namespace is imported, and `System.IO` has to be in scope. I still need to check both in this file's usings. Behaviour must not change, so a test should pin down two things: the prompt text for a given source, and that all four controls disable while working and re-enable when it finishes.